A batch on document storage can hang when it holds two commands for the same document, for example two creates of new notes that both still have id 0. Two concurrent batches that touch the same documents in different orders can also block each other. Batches like these should complete normally.

Right now the batch lock loop goes through the entities in the order given and calls WriteLockAsync for each one. That probably works out the document id from the entity id and takes _writeLock for it. When two entities map to the same document id, as two unsaved notes with id 0 likely do, the batch asks again for a lock it already holds and waits on itself for ever. Separately, locking in caller order means two batches can each hold one document and wait for the other's. I'll build the document ids with _configuration.CreateDocumentId(_configuration.GetEntityId(e)), take each one once with Distinct, and sort them with StringComparer.Ordinal so every batch locks in the same order, whatever the culture.

Making the lock re-entrant would be harder with async code, where the owner isn't tied to a thread. Locking each key once in a fixed order fixes both problems with a small change. Releasing in reverse order still works as it does now. I'll add a test that runs a batch of two creates with id 0 under WaitAsync with a timeout, so a hang fails the test, and checks that the results come back in input order.